The loader window lists the available contests, but clicking the open button does nothing yet, so users cannot get into a contest at all. Clicking it should open the selected contest in the contest window and hide the loader until that window closes.

The loader fills lstFiles with entries of the form "file name - description" from the directory in txtDir. It has a btnotevrit button but no Click handler, so the entry point into the contest is dead. The contest window, core, probably reads its input from shared variables: loader_soutezname for the contest file name and loader_loaddir for the directory. I don't pass these through a constructor parameter or a new form instance, because the project already uses them. In the handler I take the part of the selected item before " - " as the name, copy txtDir.Text as the directory, show core and hide the loader.

If nothing is selected, SelectedIndex is below zero and I just return. An item without " - " would make IndexOf return -1 and Substring throw. The list builder probably always adds the separator, but that still needs a check. Closing core is described as showing the loader again, so I need to confirm core's close handler does that. A test should pick an item and check that the name and directory are passed correctly and the loader hides, and that clicking with no selection leaves everything unchanged.